Two problems in the main menu. While the skip-intro dialog is open over the book, a swipe still turns the book's pages. And a console command such as "ChangeGyroscope 1" fails to set the gyroscope, because the number does not reach the button as the type it expects. Both should behave correctly.

Today MainMenu's page-turning touch handling runs whenever bookIsActive is true. It does not check whether windowIntro is still the visible window. So once SkipIntro_Start swaps in windowSkipIntro, a drag still turns pages under the dialog. I want to gate it on windowIntro.activeSelf as well, which probably fits better than tracking dialogs one by one. The test opens the dialog and waits past the 0.5 s block that a page turn sets. Then it swipes and checks that the page is still 4.

In Program's default branch, every numeric argument is sent through SendMessage as an int. ChangeGyroscope takes a bool, so that call goes wrong. I'll look up the method's first parameter type, fall back to int when there is none, and convert the value with Convert.ChangeType. That way 1 becomes true. The test feeds the commands through Console.SetIn, runs Program.Main, and checks SA_DefaultGyroscopeStatus in PlayerPrefs. It expects 0 after the toggle, which presumably flips the status off the starting default; that still needs a look.